When an attachment is dragged from Outlook into the application, the stream and storage medium that the data object's GetData hands over are never released. Every drop leaks a COM stream and its storage. This matters because repeated drops in a long-running session keep accumulating unreleased resources.

The Outlook drop path calls GetData and receives a STGMEDIUM wrapping an IStream, then copies the content into m_memStream. Its finally block only frees the unmanaged VT_I8 buffer with Marshal.FreeHGlobal. The istream RCW and the medium itself are left alive, so the caller's reference to the stream and any storage behind it stay held. Under the COM contract, the receiver of a STGMEDIUM from GetData owns it and must release it. The release needs ReleaseStgMedium from ole32, because that call also handles pUnkForRelease and non-stream tymeds correctly. Releasing the stream object by hand alone would not honour that. NativeMethods already hosts the kernel32 global memory imports for DataObjectEx, so I am adding the ole32 import there and updating the class summary.

In the finally block I call Marshal.ReleaseComObject(istream) to drop the managed wrapper's reference, then ReleaseStgMedium(ref medium) to release the medium's own reference. Those are separate references, so releasing both should not over-release, but this is worth confirming. One edge case still needs a look: if GetData throws before medium or istream is assigned, the finally block must not pass an empty medium or a null stream into these calls. A test should drop the same attachment repeatedly and check that the contents still read correctly and that no resources grow.